The settings class gives its properties inline starting values that look like the effective defaults, though the values the program actually uses are meant to come from loading the config file. That is confusing to maintain. Each setting should be set in one place only, and the documentation should say when loading happens.

Today ComsLayout, ExclusiveCom, LineCount, ItemWidth, ItemHeight and TestCaseConfigFile all have property initializers: an empty string, an empty list, 4, 220, 160 and "TestCases.xml". LoadParams then fills them from appSettings, and it probably applies its own fallbacks when a key is missing. That leaves two competing sets of defaults that can quietly drift apart. A reader has no way to tell which one wins. I would rather keep LoadParams as the single source than copy its fallbacks into the initializers. So I am dropping the initializers and stating in the class summary that MainForm calls LoadParams before any setting is read.

The cost is that before LoadParams runs, the strings and ExclusiveCom are null and the ints are 0. I still need to confirm three things: that MainForm really calls LoadParams before touching any property, that nothing else reads the settings earlier, and that LoadParams assigns every property on every path. ExclusiveCom needs particular care, since callers probably iterate it. A test should load an appSettings section with missing keys and check that every property gets a sensible value and that ExclusiveCom is non-null.